The project does not build cleanly because code refers to enum members under names that don't match the enums. In the main window, the title and navigation rail check for a "free" edition. Both should show the edition name only when the computer has one.

The window title is built as "Keepwell", then " (free trial)" if Licensing.IsTrial. Otherwise it adds nothing when Licensing.Edition equals Edition.Free, and a space plus Licensing.EditionName in every other case. BuildNav uses the same test to choose between an empty string and EditionName for the NavRail's Edition label. The "no edition" state of the Edition enum is probably None, not Free. The upgrade text elsewhere also needs Edition.None, so Free no longer matches anything. I will compare against Edition.None in both places. I won't add a Free alias, because that would leave two names for the same state. The trial case is checked first through IsTrial, so it is not affected.

The same cleanup runs through other files, and they need the matching renames. LicenseEdition becomes Edition. The LicenseStatus values None, MissingFile and NotSet become Missing. Level.Ok becomes Level.Good. TestVerdict.None becomes Incomplete, and StepState.Neutral becomes Unfinished. I still need to check the rest of the project for leftover uses of the old names. A test should confirm that with no edition and no trial the title is exactly "Keepwell" and the nav label is empty. With an edition, it should confirm the title is "Keepwell " plus the edition name.